In Level61Obstacles.Start, the code that drops the camera's local y to 0 is hard to read. It uses throwaway locals and chained assignments, and a variable named z actually feeds the y component. The camera's behaviour must stay exactly as it is. Sibling level scripts need the same cleanup.

Start finds Main_Camera_Game_Play and sets CameraZoomTarget to 8.91f. It then copies transform.localPosition into a Vector3 and sets y to 0 through a chain: a local float z holds 0, it is assigned into an unused ycomponent, and from there into position.y. The write-back is also chained through an unused Vector3 named value. None of those extra locals is read afterwards. The name z next to a y component is misleading, and the existing comment has to explain the mismatch.

I'll assign 0 to position.y directly and write position straight back to localPosition. I'm keeping the copy-and-write-back step because Vector3 is a struct and y can't be set on the property itself. That constraint is also why I'm not collapsing it into a single line. The comment about z goes away, and the (2, 5, -10) → (2, 0, -10) example stays.

The result is unchanged: x and z keep their values and y becomes 0. The same tidy-up applies to Level53, 54, 64, 69, 78 and 90. A test should assert that the camera's local position keeps x and z and has y equal to 0 after Start.